The loop that lists, for each mesh vertex, the topology edges touching it looks up that vertex's topology index again for every edge. This makes the condition long and hard to read. The output tree must stay exactly the same, with clearer code and less repeated work.

Right now, for each vertex index i in baseMesh.Vertices, the inner loop goes over every topology edge j. It calls TopologyVertices.TopologyVertexIndex(i) twice inside the condition and compares the result with both ends from GetTopologyVertices(j). That value depends only on i, so I can compute it once per outer pass into a local tv and compare tv with the two edge ends. I will leave GetTopologyVertices(j) as two calls for now, so the change stays a pure hoist. The comment also says "i is either of its ends", which mixes up mesh vertex and topology vertex, so I will reword it to say i's topology vertex.

The behavior must not change. Branches stay keyed by the mesh vertex index i, and edges are still added in ascending j order. When several mesh vertices share one topology vertex, as at unwelded seams, each of them still gets the same full edge list. A test should confirm that tree4 has identical paths and contents before and after, and it should include a mesh with duplicate vertices.